GetSmartTipsData in SmartTipsDataSettings throws when no tip type's star range contains the given star count, or when every candidate is filtered out. Callers get an exception instead of a usable "no tip" answer. It should signal that nothing matched rather than crash.

The method fills _currentTipsToDisplay with the tips whose star range holds starCount. A loop then removes entries, with an i-- after each removal, probably based on currentCourseIndex. Finally it picks an index with UnityEngine.Random.Range(0, _currentTipsToDisplay.Count). The doc comment already admits the flaw: when the list ends up empty, Random.Range returns 0 and indexing element 0 throws. I could return a default tip, or skip the course filter when it leaves nothing. But that guesses at intent and could show a tip that doesn't fit. Returning null keeps the contract simple and matches the "empty result" case the comment describes.

I'll add the early return after the filtering loop and before the random pick. That way both an empty initial match and a fully filtered list are caught. I'll also update the summary comment. Callers of GetSmartTipsData still need checking so they handle null instead of dereferencing it. A test should pass a starCount outside every range and expect null with no exception. It should also cover a case where every candidate is filtered out.